On an operation cargo relet sheet, the port and cargo grids have toolbar buttons for Append, Insert, Remove and Clear, and the focused row can be moved with Up, Down or a drag. None of these change the sheet. A user cannot add Singapore after Qingdao, put Busan before it, reorder cargoes or clear a grid. These actions should edit the sheet's ports and cargoes, and the sheet should then be worked out again as it is after a cell edit. Any edit made this way has to mark the workbook modified so it can be saved.

The cargo relet view model already exposes `PortItems` as the sheet's `PortSection.Ports` and gives the sheet through `Model`. It has no way to add, take out, clear or reorder rows, so the grid buttons have nothing to call. Other sheet view models (the time charter one and the estimation one) are getting some of the same operations. They are built on shared `InsertRow`, `RemoveRow` and `MoveRow` helpers, probably in a common base. I want the cargo relet to work the same way instead of having the control change the collections itself. Through the view model, every change goes through one place that also calls `RaiseSheetUpdated`, and the result, such as profit, is worked out again.

I'll add `InsertPort`/`InsertCargo(int index)`, `RemovePort`/`RemoveCargo`, `ClearPorts`/`ClearCargoes` and `MovePort`/`MoveCargo(from, to)`. Append is just Insert with an index one past the last row, so one method covers both buttons. Remove and Move only raise the update when the helper reports that something changed. A focused index of -1 with no current row, or a move onto itself, then does not mark the workbook dirty. Insert and Clear always raise, the same as the time charter version. Whether `InsertRow` accepts -1 or clamps an index past the end still needs a look at the helper.

Indexes here are list indexes. The port grid hides linked rows and reports moves as visible indexes. The control partial therefore has to map a visible index to a row handle and then to a list index before calling `MovePort`. The cargo grid can pass its indexes straight through. The control's button and move handlers need wiring to these new methods, and that lives in the other part of the control.

A test should open a relet on Santos and Qingdao and run the full sequence: append Singapore, insert Busan at 1, move index 3 to 1, remove index 2, and expect Santos, Singapore, Qingdao. For cargoes it should append Soybeans and Corn, move Corn up, then remove the one below it. Only Corn is left, which gives a head freight profit of 100,000. The workbook should then be modified, and after a save and reopen it should keep both the port order and the single cargo.